The backup core class that loads settings from the IDE globals and starts the backup thread does not compile, so the add-in cannot be built or used. It should build cleanly and keep reading stored settings and running backups in the background as intended.

The constructor checks `applicationObject.Globals.get_VariableExists("GBackupSolutionData")`. It then reads the stored string with an explicit `get_VariableValue` call and hands it to `ClsSetting.LoadFromString`, falling back to `ClsSetting.LoadDefault()` when nothing is stored. `VariableValue` is probably the default indexed property of `Globals`, which C# surfaces as an indexer, so calling its accessor by name is likely rejected. Reading through the indexer, `Globals["GBackupSolutionData"]`, gets the same value in the form C# accepts. The existence check and the fallback stay as they are.

The second error is in `StartToBackup`. `Thread` is probably ambiguous because the file imports both `EnvDTE`, which defines its own `Thread` type, and `System.Threading`. I would rather fully qualify `System.Threading.Thread` at that one spot than drop a `using`, because `ThreadStart` and the EnvDTE types are still needed. A test should confirm the project builds, that stored XML settings load, and that running the command starts `DoBackUp` on a new thread.